When a saveable object has an [EColumn] property whose getter throws, saving it mismatches column names and values. The remaining columns get stored under the wrong names. A failing property should be left out cleanly, and every other column should keep its own value.

While building the column and value lists for a save, the code adds `columnName` to `columnNameList` first. Only then, when values are wanted, does it call `propertyInfo.GetValue` and append the massaged result to `objectList`. If the getter throws, and that exception is probably swallowed somewhere around this loop, the name is already in the list but its value never arrives. From then on every later value sits one slot off from its column. I want to fix this by recording the name only after the value has been read, so a failing property drops out as a pair. In the `noValues` case nothing is read, so the order makes no difference there.

For the test, I'll add a saveable class mapped to the Scope table. Its `ScopeType` getter throws, and `Name` is an ordinary property. I save it, reload it as `DBScope`, and check that `Name` comes back unchanged. That pins the alignment of the columns after the failing one.